Loading a panel configuration for reports and NFPA output is fragile. When a panel has fewer annunciator NFPA entries than the eight bus addresses the loop walks, it throws an index error. The "Secondary ANN Bus Enabled" row is built but never appears in the comparison data. Customer details from an earlier record can carry over when no customer ID is found. Failures in filling the panel or NFPA data are ignored, so loading carries on with half-built objects, and a missing secret-code query crashes the load. Loading should skip what is missing and report failure clearly.

Right now the annunciator loop runs iCounter from iStart up to iStart + 8. On each step it indexes lstAnnunciatorNFPAInfn on the record of completion without checking the list's Count. If the list is shorter, that indexing throws, and the whole NFPA fill fails. I'll keep the upper bound of eight and also stop at the list's Count. The loop also reads annBusAddr[iCounter]. Whether that array always has at least eight entries still needs a look, but the NFPA list is the one I know can be short.

In the method that builds the "Secondary ANN Bus Enabled" feature row, the code sets strFeatureDesc, strConfigVal and strDnUpVal, then returns 0 without adding featureDetails to arrData. So that row silently never appears. That is plainly an omission, so the row needs to be added to arrData before returning.

The customer handling has a stale-state problem. In the else branch, where bCustomerAppendedFlag becomes false, iLngCustomerID keeps whatever value it had before. The later check of iLngCustomerID > 0 can then pull in a previous customer's data. I'll reset the ID to 0 in that branch. Later on, the upload query is built from intCustID and its rows are used whenever any come back. I'll also require iLngCustomerID > 0 there, so that a zero or leftover ID doesn't fill in customer fields. I'm choosing a guard over restructuring, because the surrounding flow is long and the flag/ID pairing is what the rest of the method relies on.

In the main load routine, the results of fillFACP, FillNFPAIT and FillNFPAROC land in intOperationStatus and are thrown away. When one of them fails, the code goes on to use a half-filled panel object. I'll return 3 on any nonzero status. Whether 3 is the failure code callers already expect still needs checking against the other return paths in this routine. The secret-code lookup runs strSelectQuery even when it is null and then reads ds.Tables[0] without checking. I'll run the query only when it is non-null, and check Tables.Count before reading rows. That relies on ds already holding a DataSet when the query is skipped; if it starts as null, the Tables.Count check would still throw, so its initialization needs checking.

Tests should cover these cases. A panel with fewer than eight annunciator NFPA entries should load without an exception. The secondary-bus row should be present in arrData. A record with no customer should leave the customer fields empty even after a record that had one. A forced failure in fillFACP or FillNFPAIT should make the load return 3. A null select query should skip the secret-code assignment without crashing.